The response dispatcher switches on the command byte at index 6 using bare hex literals, so a reader cannot tell which device action each branch handles without looking up the protocol. The branches should refer to the command definitions the project already keeps, with behaviour unchanged.

The receive handler switches on bytes[6] and matches the literal values 0x52, 0x21, 0x56, 0x43 and 0x44. These log a reset or link success, or route to HandleReadInfo, HandleReadState and HandleReadDeviceContent. The values are magic numbers. If the protocol definitions change, this switch silently drifts. So I want each case label to use the matching member of SP_CW_JGGYCmd: ACTION_WRITE_DEVICE_RESET, ACTION_RESPONSE_DEVICE_LINK, ACTION_READ_DEVICE_INFO, ACTION_WRITE_DEVICE_STATE and ACTION_WRITE_DEVICE_CONTENT.

Since nothing else is edited, those members probably already exist. C# case labels need compile-time constants, so I have to check that each one is declared const, not static readonly. I also have to confirm each one equals the literal it replaces. The names are a little confusing: 0x43 is labelled a write-state action but goes to HandleReadState, and 0x44 likewise goes to HandleReadDeviceContent. I keep the handlers as they are and only swap the labels. A test should feed a frame for each of the five command bytes and check that the same log line or handler fires as before.